When the wall perimeter form runs under Mono, the checkbox columns come up empty. These are the stage "active" flags in the activity grid and the "use custom DS" column in the segments grid, and the boxes stay unticked even when the stored value is true. The form should show these ticks correctly on both Mono and .NET, and saving should read the ticks back correctly on both.

Right now FRM_WallPerimeter fills the checkbox cells with the integers 1 and 0. It does this for column 0 of DGR_ACT from WP.IsActive(i) and for column 6 of DGR from WP.SEGS(i).UseCustomDS. Under Mono the checkbox cell only shows a tick for a real Boolean True, so an integer 1 renders as unchecked. Mono also hands back True/False when the cell is read, not whatever was stored. On the save side, UAmain takes DGR_ACT.Item(0, i).Value directly and is then compared with 0. That works when .NET gives back a numeric or "1"-style value, but it is fragile once the value is a Boolean.

I'll write True/False into the cells so Mono ticks them. When reading, I'll normalise with CBool and map the result to 1 or 0 for UAmain. CBool accepts True on Mono and the "1"/1 value .NET may return, so the rest of the loop that checks UAmain = 0 can stay as it is. Because ReDim without Preserve resets IsActive to False, any row that comes back false simply stays inactive. One open question is how CBool handles an indeterminate or null cell value, since a Nothing or -1 may convert differently, and that needs a look. The readback of column 6 in DGR probably needs the same treatment, so I'll check where it is read. A test should round-trip both flags through the form and confirm that the ticks display and the saved values match.